Several JSON-parsing routines name their decoded arrays with the generic local `list`, so it is hard to tell which collection a block is reading. In the lucky-draw activity data, each decoded array should have a name that says what it holds, with no change in behaviour.

Right now both parsing blocks in this activity file decode JSON into an `ArrayList` called `list`. The first decodes `gotJson` straight into an array and fills `data.haveGetedGroup1`. The second reads `table["gl"]` after a null check on the table and that key, then fills `data.haveGetedGroup2`. Each converts entries with `System.Convert.ToUInt32`. The name `list` gives no hint that these are the already-claimed entries, and the same generic name shows up in other parsers in the project.

I'll rename both locals to `gotList`, to match `gotJson` and the "have got" fields they fill. The null checks, the `as ArrayList` casts and the conversions stay as they are, so behaviour does not change. The other parsers get the same treatment with names that fit their data, such as `furnitureList` and `historyList`. A test only needs to confirm that both groups still fill the same way from well-formed input and from null or non-array input.